When the workspace's UI posts run late, a sale that was already recorded before sign-in can show up as a fresh sale and set off a celebration on first start. Only events that happen after the workspace starts should celebrate. Past history must not.

Today the refresh gathers team, calls, tasks, campaigns, coach, board, brief and unread. It then hands everything to `_post`, and that posted action is also where `_lastEvent` gets seeded from `coach.Result.LastEventId` when it is still 0. On a real dispatcher the post runs later. The event loop's first poll begins right after the first refresh, so it can poll with `_lastEvent` still 0. It then receives the whole event history and raises a celebration for an old sale. The fix is to seed `_lastEvent` on the refresh's own path, right after `Task.WhenAll`, and before posting. The posted action then only assigns `Coach`. The `_lastEvent == 0` guard keeps later refreshes from moving the cursor backwards, and a null coach result leaves it at 0 as before.

The test helper needs a way to delay posts, so the workspace and `SignedInAsync` should take an optional post wrapper. The sale test should then wrap one call as sold before `Start`, using a delayed post. It should check that only the later sale celebrates and that today's conversions reach 5.